A variable-length string command parameter that has been refilled from a packet with zero bytes still returns the old text from AsTrimmedString, even though AsString treats it as empty. An empty field should read as an empty trimmed string, so callers do not see leftover data.

Today AsTrimmedString ignores the empty flag. It always runs charset.GetString over the whole _buffer and then trims the end. AsString, by contrast, apparently treats an empty field as an empty string. The buffer is probably reused between packets. So if the field is first filled with "AB" and then read from a zero-length packet, the trimmed accessor decodes the stale bytes and returns "AB". The two accessors disagree, and the trimmed one is wrong.

The simplest fix is to have AsTrimmedString call AsString(charset).TrimEnd(), so the empty-field rule lives in one place. I could instead copy the empty check into AsTrimmedString, or clear the buffer in FromPacket, but clearing might affect other readers of the buffer that I would still need to check. Delegating keeps the two accessors consistent from now on. The test should fill a two-byte field with "AB", then read a zero-length packet, and assert that AsTrimmedString with ASCII returns string.Empty.